The touch-control visibility code compares `navigationMode` against the bare numbers 1 and 2. A reader cannot tell which touch navigation style each number means, and the checks can quietly drift apart from the named navigation modes. The checks should be written against the named modes so the intent is obvious and easy to maintain. Behaviour should stay the same.

Four places decide whether `touchControl` or `singleTouchControl` is shown when `enableTouchManipulation` is on. Each does this by testing `navigationMode == 1` or `navigationMode == 2`. The code probably already has a `NavigationTouchMode` enum elsewhere, but I still need to confirm it exists and which values its members have. Value 1 appears to be move-and-rotate, which drives `touchControl`. Value 2 appears to be the rotate-arrows style, which drives `singleTouchControl`. I'll compare against `(int)NavigationTouchMode.MOVE_AND_ROTATE` and `(int)NavigationTouchMode.ROTATE_ARROWS` instead of the literals.

Another option is to change `navigationMode` itself to the enum type. That would touch its declaration, any settings code that loads or saves it, and possibly bindings, so it is a bigger edit than this cleanup needs. Casting keeps `navigationMode` as an int and leaves behaviour unchanged, provided `MOVE_AND_ROTATE` equals 1 and `ROTATE_ARROWS` equals 2. That equality is the main thing to verify, because a mismatch would silently swap which control appears. The else branches stay as they are. A test should set `navigationMode` to each enum value and check that only the matching control is visible. It should also check that any other value collapses both controls.